In the remoting proxies, CreateUnmanagedWrapper calls Impl directly on whatever thread the caller is on, ignoring InvokeRequired. Other members, such as ClassID, marshal to the owning thread. Calls from a non-owning thread can therefore reach Impl on the wrong thread. This call should be marshalled like the other members.

Today the ISunPositioner proxy's CreateUnmanagedWrapper forwards pluggableClass straight to Impl.CreateUnmanagedWrapper. It never consults InvokeRequired, and its doc comment says so, contrasting it with ClassID below. Every other member guards itself, so this one breaks thread affinity whenever a plugin registers its wrapper from a worker thread. The same unguarded pattern sits in many sibling proxies: NodeDisplayCallback, InterfaceServer, DynamModObject, ICurve, IRenderElement and others. I'll fix them all the same way.

The fix follows the pattern the class already uses elsewhere. If InvokeRequired is true, it calls Invoke with a System.Action of the same parameter type that points back at CreateUnmanagedWrapper, then returns. On the owning thread it falls through to Impl. pluggableClass still passes through without unwrapping, because it is a managed plugin object. The comment describing the old behaviour becomes false, so it goes. A test should call the method from a non-owning thread and check that Impl runs on the sync thread. It should also check that an owning-thread call runs inline without recursing.